Cloning a text info object drops its splitWord setting, so every clone comes back with the default value. A duplicated text then wraps or splits words differently from its source. Clone should keep splitWord, and its documentation should say what is and is not copied.

Clone() builds a new object with an initializer that copies value members such as localPosition, localRotation, isInputing, separateEdge, tabWidth and bendAngle, and it deep-copies the reference members. Its summary says parentLocalPosition, parentLocalRotation, parentLocalScale and splitWord are not copied. I see no clear reason for splitWord to be left out. It is a setting of the text, like separateEdge, not state tied to a parent transform. The parent-local fields probably stay excluded on purpose, because a clone may be given a different parent.

The fix is to assign splitWord = splitWord in the initializer, next to isInputing and separateEdge. I also need to take splitWord out of the summary so the comment stays accurate, and keep the exclusion note for the three parent-local fields. A test should set splitWord to its non-default value, clone the object, and check that the clone carries the same value. It should also check that the parent-local fields still come back as defaults.